The certificate store code in the networking layer is full of explicit casts and `as` conversions on values whose types already match the variables they go into. Examples are `(CertificateInfo2)` on store lookups, `(DataBuffer)` on certificate lists, `(Hashtable)` on attribute tables, `(Certificate[])` on chains and `as IPublicKey` on key getters. They add noise, hide the real return types, and can mask type mismatches the compiler would otherwise report. I want these redundant conversions gone from this file and the related networking files, with behaviour left exactly as it is.

This class casts most of what it gets back from the store and PKCS#11 session objects. In the property handler, the "Thumbprint" branch casts `property.GetValue()` to string. The lookup path casts `FindByThumbprint` and `FindBySubject` to `CertificateInfo2`. `GetProperties` casts `CreateAttributeTable()` to `Hashtable`. The PEM export loop casts `GetCertificates()` to `DataBuffer` for both the main session and the extra session loaded from `extraStore`. The chain getter casts to `Certificate[]`, the private key getter casts to `IPrivateKey`, and `GetPublicKey` applies `as IPublicKey` to `GetPublicKey2`. I believe all of these members already return the target type. If so, every one of these casts is an identity conversion and does nothing at runtime.

Dropping them one by one is better than wrapping them in helpers or changing declared types. The goal is that the code states the real types and the compiler checks them. Adding anything new would defeat that. I am keeping the casts that do real work. In the PEM loop, `(CertificateHolder)certificates.ItemAt(index)` stays because `ItemAt` probably returns a general element type. The `(int)` conversions on numeric results elsewhere also stay.

The edge cases matter most where an `as` becomes a plain return. `as` yields null when the types do not match, whereas a direct return of an already-matching type passes the value through unchanged. This removal only compiles if `GetPublicKey2` is declared to return `IPublicKey`, or something implicitly convertible to it. If so, the null behaviour is the same. The same holds for `Thumbprint`: if `GetValue()` returned object, the removal would not compile. A clean build is therefore the check that each return type is what I think it is. Null results from `FindByThumbprint`, `FindBySubject` and the key getters still pass straight through, as they did with the casts.

The same tidy-up belongs in the sibling files that use these APIs. Those are the SSH property handler with its `(string)property.r()` casts, the certificate usage code with `as byte[]` on `GetExtension`, the key wrapper's `GetPrimaryKey`, and the store helpers that cast `Item(i)` and `FindBySubject`. Any of these whose source member returns something wider than the target will break the build, and that is the signal to keep that cast or fix the declaration instead. I still need to check the remaining files that call these members for the same pattern.

No behaviour should change, so tests should pin down that it stays the same. Looking up by thumbprint versus by subject should still select the same `settings.Info`. `GetProperties` should still give an empty table when `Store` is null. The PEM export should still join certificates from both the main session and the extra store. The private and public key getters should still return null before the store is set up, and the same key objects afterwards.